Several serialization classes carry `// [REF_TAG.R1...]` marker comments above methods such as SerializeDataTable, LoadDataTable and ExportBinary. These tags clutter the code, and their numbering is inconsistent across classes, so nobody can rely on them. The aim is clean method headers with no loss of behaviour.

This class has three `[REF_TAG.R1.ENTRY.n]` comments, numbered 3, 4 and 6, sitting above SerializeDataTable, LoadDataTable and ExportBinary. The sibling classes use the same pattern with BKBN and ALEREF prefixes, and their numbers don't line up. BKBN.6 and BKBN.7 both label an ExportBinary, and ALEREF runs 22, 26, 24. These tags probably pointed into some traceability list, but nothing in the code reads them. The useful explanation already lives in the ordinary comments, such as the note on ExportBinary that it writes to filePathParam plus ".bin" and replaces any existing file.

I'm removing only the tag lines. I'm keeping the descriptive comments, including the French section headers in the other classes. I considered renumbering the tags so they agree, but that keeps a scheme nobody maintains. I'll search the project for any other REF_TAG occurrences, or for tooling that greps for them, before deleting. This is comment-only, so nothing needs a new test. A rebuild plus the existing serialize, load and export runs should behave exactly as before.